When the auto-scrolling label overshoots its target height, the panel snaps back to the target but the visible clip area stays where the overshoot left it. The label can end up partly clipped or showing the wrong region. After the snap, the clip area should match the final position exactly.

In Update, while scrolling, AutoScrollLabel checks whether the parent's local y has passed scrollYLevel (760, per the comment). If it has, it sets the parent's localPosition to scrollYLevel and clears scrolling. It never touches _panel.clipRange at that point. The normal scrolling branch probably shifts the clip range in step with the position so that the content stays framed. On the overshoot frame, though, the clip stays offset by however far the position went past the target while the position itself is pulled back. That mismatch is what leaves the label misframed once scrolling ends.

My fix is to recompute the clip y from the known final state at the moment of the snap, not from the previous clip value. The new value is _origClipY minus the distance from _panelOrigPosition.y to scrollYLevel. Patching the overshoot back out of the old clip would carry forward any drift from earlier frames, while deriving it from the original values gives an exact result. Because clipRange is a Vector4 property, I have to assign a whole new vector and keep x, z and w unchanged. The assignment has to come before scrolling is cleared, in the same branch. A test should push the position past scrollYLevel, run Update once, and then assert two things: the position equals scrollYLevel, and clipRange.y equals _origClipY minus (scrollYLevel minus the original panel y).